Several clamp calculations for the "H", "I" and "J" kata types give wrong numbers.

- "I" step 2 returns a value even when the two kata codes are equal, and it has no fallback for missing widths.
- "H" step 3 takes its clamp outer width from the bottom tanpen width instead of a section height, unlike the matching "G" case.
- "J" always takes the left-side tanpen for the clamp length, whichever side is being calculated.
- The "J" slope width comes out doubled.

These values feed the clamp quantities, so they need to match the rules the other kata types already follow.

Today the kata rules are inconsistent, and the comments describe the inconsistencies as if they were intended. In "I" step 2, equal kata codes give TK3 and differing codes give TK1 - TK2. In "H" step 3, WAKU_HABA comes from sCal.DANMEN_TANPEN_2_METER. In "J" step 1, WAKU_LEN is sCal.dHidariTnbA * 2 regardless of side, and TPA is ignored. In the "J" step 2 slope branch, dz is Math.Sqrt(dx + dy) * 2, so the same section gives twice the width of the "H" slope case. Each of these breaks from the sibling case it should follow, and the comments are what keep the bugs in place.

I want each case to line up with its sibling rather than add new special handling.

- For "I" step 2, the other side's width applies only when the codes differ. Inside that branch I reuse the height-3 fallback: TK3 when TK1 and TK2 are both zero, otherwise TK1 - TK2. The comment says this mirrors step 1, and I should compare it against step 1 to be sure.
- For "H" step 3, I take R.DANMEN_TAKASA_2_METER ?? 0, as "G" step 2 does. The null-coalescing matches how other section heights in this file are read, such as DANMEN_TAKASA_4_METER.
- For "J" step 1, TPA * 2 uses the tanpen A of the side that was passed in.
- For the "J" slope, I drop the doubling so only one side is measured, as "H" does.

There is a tempting alternative for "J" step 4, which assigns dTnbCalC on differing codes alone. The old comment suggested adding a getCalKataCheck1 call there. The new comment states that setCalKataRnMain only asks for step 4 when that check passes, so I leave the code alone and just correct the comment. I still need to confirm that caller behaviour before relying on it.

Edge cases:
- In "I" step 2, equal codes now assign nothing, so vCal keeps whatever it held before the switch. I need to check that this is the intended zero.
- When both TK1 and TK2 are zero and the codes differ, the result becomes TK3, where before it was zero.
- For "H" step 3, a null height now yields a width of 0 rather than a tanpen value.
- For "J", a right-side call now gets the right-side tanpen, which can change lengths when the two sides differ.

No other code file needs to change.

Tests should cover:
- "I" step 2 with equal codes, with differing codes and nonzero widths, and with differing codes and both widths zero.
- "H" step 3 returning section height 2, and 0 when it is null.
- "J" step 1 for both sides with unequal tanpen A values.
- A "J" slope case whose width equals the "H" result for the same inputs, not double it.
- "J" step 4 still returning dTnbCalC only on differing codes.